Format checks on several codes wrongly reject valid values. An IPObjectId such as "12345/АБ-123456" fails validation, and so do five- and eight-digit customs office codes, even though their patterns list these formats as allowed. Only the shortest alternative in each pattern seems to pass. Every documented alternative should validate when it makes up the whole value. Anything that is not exactly one alternative, such as values with extra characters or a Ё, must still be rejected. As things stand, correct declarations fail validation.

The IPObjectId pattern on IPObjectRegistryIdDetailsType_144 is a bare alternation with no anchors, starting with (\d{1,4}). The standard RegularExpressionAttribute, as I understand it, takes the first match and accepts only if that match starts at index 0 and covers the whole string. For "12345/АБ-123456", the engine tries the first alternative at position 0. \d{1,4} matches "1234" and the match ends there. It never needs to try the longer alternatives, so the length check fails and a valid value is rejected. The customs office patterns [0-9]{2}|[0-9]{5}|[0-9]{8} fail the same way: "12345" matches as "12". The commodity code pattern \d{2}|\d{4}|... and the station code (\d{5})|(\d{6}) have the same flaw.

To fix it I wrap each alternation in a non-capturing group and anchor it with ^ and $. The anchors force the engine to backtrack into later alternatives until one spans the whole value. Writing ^a|b|c$ would be wrong, because the anchors would bind only to the first and last alternatives. The group has to enclose all of them. The existing inner capture groups are harmless, so I leave them. The doc comment on IPObjectId says the pattern has no anchors, so I update it to say the pattern is anchored. Whether the Alb serializer applies these patterns in its own way still needs a look. I also have to apply the same fix to every other copy of these patterns across the generated types.

Tests should pin down the following for IPObjectId. "123" and "12345/АБ-123456" are accepted, and each of the other three long forms is accepted too. A value with Ё, a bare "12345", and a valid value with a trailing or leading character are all rejected. For customs codes, lengths 2, 5 and 8 pass, while 3, 6 and 9 fail.